Task state leaks between sessions and loads. Reset leaves delayed challenge tasks and generated quests from the previous game. Loading a save with no pending quest refresh still schedules one. Revoking a fetch task that was never completed lowers the completed-fetch count anyway. All three should be fixed.

The reset routine in TasksManager clears globalTaskIDs, questTasksSet and questTaskIDs, resets bPlayerShouldReturnToBase and completedFetchTasks, and zeroes nextQuestTasksRefreshTime. It does not touch delayedChallengeTasksMap or generatedQuestsMap, so a new game or a load can inherit stale entries. Both maps need clearing next to the other collections. In Load, the stored delay is always added to Time.time. When the saved value is zero or negative, meaning no refresh was pending, this gives a real timestamp of roughly now. Probably that fires a refresh right away. I'll keep 0 as the "no refresh" sentinel for any delay that isn't positive, which matches what reset does.

RevokeTask decrements completedFetchTasks for any fetch task, and it can clear the return-to-base state once the count hits zero or below. Revoking a fetch task that is still in progress therefore corrupts the count. I'll gate the decrement on task.State being BaseTaskData.States.COMPLETED. Tests should cover three things: revoking an incomplete fetch task leaves the count unchanged, loading a zero delay leaves nextQuestTasksRefreshTime at 0, and reset empties both maps.